The specialty statistics panel does wasteful work when it handles the selected map objects and shows well notes. For every selected geometry in the statistics loop it builds a fresh server call agent, even though one is already available for the call. It also creates objects that are thrown away at once: an empty geometry element and two-slot string arrays that are replaced before use. Please tidy this up so each selection makes no extra agents or throwaway objects. What users see and the statistics results should stay exactly the same.

Right now the selection handler clears the `well` array and both text boxes. It then creates a `new GeometryElement()` before checking whether anything is selected, and if the first selected object is a `GeometryElement` it overwrites that variable with a cast. Later, inside the loop over `m_Application.Map.SelectedObjects`, each element that casts to `GeometryElement` gets its own `ServerCallAgent agent1` built from `m_Application.Connection`, and `agent1.SpecialtyStat(...)` runs with the new feature, `tmpStat`, the display coordinate system data and the system ID. An `agent` variable is already in scope at that point, so the per-iteration agent is extra.

The root issue is allocations that serve no purpose. The empty geometry element is discarded on every path: either an early return or the cast replaces it. The same pattern appears twice with `string[] ss = new string[ 2 ]`, which is immediately replaced by the result of `Split( ';' )`, once in the list-view selection handler and once after the statistics rows are filled. None of these allocations affects behaviour, so I can declare each variable where it first gets its real value. For the agent, I want the loop to call `SpecialtyStat` on the existing `agent` rather than building one per selected item. Before I rely on it I need to check where `agent` is created and confirm it is tied to `m_Application.Connection`, the same connection the loop used. If it were bound to something else, swapping it in would change which server gets called.

One edge case remains. `ss[ 1 ]` is indexed after `Split` in both places, and it behaves the same as before. The fixed-size array never guarded it, because `Split` returns its own array. The early returns for a null or empty selection, or a non-geometry first object, still run before the cast, so moving the declaration down does not change control flow. The wait cursor handling around the server call is also left as it is.

A test should select several geometry elements and check that the `SpecialtyStat` results and the list contents match the previous behaviour. It should also confirm that no extra agents are constructed. The note text shown in `textBox1` for the first well and for a clicked row should be unchanged.